Tidy up RetrieveRsaParamsFromPublicKey so it reads cleanly. The reader variable has an awkward numbered name, and the result is held in a throwaway local just to be returned. Behaviour must stay exactly the same: same parsing, same exceptions for non-RSA PEM input.

Today RetrieveRsaParamsFromPublicKey wraps the PEM string in a StringReader called reader1 and hands it to a PemReader. It casts ReadObject's result to RsaKeyParameters and closes the PemReader's underlying reader. It then stores DotNetUtilities.ToRSAParameters in a local named rsaParameters, leaves a blank line, and returns that local. The numbered name suggests a second reader that never exists, and the intermediate local adds nothing. I rename the reader to plain reader and return the conversion directly. I keep the using block, the explicit close and the cast as they are.

This is purely cosmetic, so the existing comment about InvalidCastException for non-RSA input stays accurate. Callers need no changes. A test should still pin down that a valid RSA public key PEM yields the expected Modulus and Exponent, and that a private-key or certificate PEM throws InvalidCastException.